In the bill-loading and bill-processing methods of the CommonServer.Bills code, two local variables have meaningless names: `params2` for the parsed load parameters and `vlbxjsz` for the chosen process mode. Readers have to trace each one to find out what it holds. This slows review and makes mistakes more likely when someone edits these paths. Please rename them to names that describe their contents, with no change in behaviour.

In the load method, a TBillLoadParams is built from the incoming hash and kept in `params2`. Its Draft, VchType and VchCode fields feed BillFunc.CheckBillCanOpen and BillFunc.CheckBillHasBasicRights when checkRight is set, and the object is then passed to LoadBillData. In the update method, a TBillProcessMode is chosen from hash.ReSettle, either ReSettle or Update, and stored in `vlbxjsz` before it goes to the BillProcessFactory constructor. Neither name says what it holds; `vlbxjsz` reads as noise. I'll use `billLoadParams` and `processMode`, which match the types and their role in the method.

This is a purely local rename inside each method body. The variables never leave their scope, so no callers or other files need to change. All uses must be renamed together: the FromHash call, the two rights checks, the Draft test, and the LoadBillData call in one method, and the factory construction in the other. The error strings, the early returns with openBill set to false, and the ternary's logic stay exactly as they are. I'm not broadening this into renaming `hash` or `helper`. Those names are at least understandable, and keeping the change small makes it easy to review as behaviour-neutral. Existing tests of bill loading and re-settle versus update processing should pass unchanged. A successful build confirms that no reference was missed.